The allocation journal screen in A280 no longer builds against the shared accounting enums. It still uses older member names for BuManageMode, AllocationTempKmkUseMode, InTranType, JournalClass, JournalNumberMode and DrCrMode, some in Japanese and some in English, that do not match the names the rest of the client now uses. Neighbouring screens are being moved to one common set of names. This screen should compile against those names and keep its current behaviour: hiding business-unit controls, the journal number box and the temporary-account columns, and writing the tax-calculation header rows.

Right now this form compares against enum members that the shared definitions no longer appear to expose. Examples are BuManageMode.無 and BuManageMode.取引, AllocationTempKmkUseMode.科目単位配賦 and 配賦元で使用, InTranType.NotSet, JournalNumberMode.画面では入力しない, and DrCrMode.DebitSide/CreditSide. The other screens being changed alongside this one use different names again: NoManage, Nashi, Manual, Non, DateFilter. That points to each area having built its own aliases. The shared types are settling on one vocabulary, so every reference here has to follow it or the build breaks.

The mapping for most of the members is clear from their meaning and from how the sibling files use them. "No business management" becomes BuManageMode.NotManage. The 取引 mode, where a BS account has no business-unit line, becomes PLKmk, which matches the AI40 check that only non-BS accounts and rows without an account need a department under PLKmk. "Journal number not entered on screen" becomes JournalNumberMode.NotUse, the same member N310 uses to hide LabeledTextBoxDenpNum. The debit and credit sides become DrCrMode.Dr and Cr. The blank incoming-transfer type becomes InTranType.None, which the other A280 file already renders as "設定なし". I am renaming references only and leaving the control flow alone. Reshaping the conditions at the same time would make any change in behaviour hard to see in review.

Two mappings need care because they fold distinct names together. Both 科目単位配賦 and 配賦元で使用 resolve to AllocationTempKmkUseMode.Use. In IsMatchBuEnabled, the comment above that check talks about the case where the temporary account is unused, but the condition will test for Use. I should confirm against the enum definition which member really matches the old 配賦元で使用 meaning before relying on it. JournalClass.AllocationInput also becomes JournalClass.Normal in the initial SetJournalClass call. I need to check that the shared JournalClass has no separate allocation member, and that nothing later, such as saving or search filtering, depends on this screen tagging its journals differently.

Some comments still use the old wording. The temp-account branch says the incoming type is "replaced by NotSet". I'll update that comment so it doesn't point readers to a member that no longer exists. The Japanese comments about 事業管理なし still read correctly and can stay.

Beyond this form, every other file that touches these enums has to move in the same step. That includes the A280 helper that builds group ratios and the temp-account text, plus N310 and AI40. A grep for the old member names across the client should find nothing once the work is done. Anything serialized by numeric value is unaffected by a rename, but I should check whether any settings are stored or compared by enum name string.

Tests should pin down the visible behaviour under each mode. With BuManageMode.NotManage, LabelOther and FlowLayoutPanelAllocationSource are hidden and SettingMenuItemIniBuSetting is removed. With PLKmk and a BS account, the business caption falls back to the accounting wording. With JournalNumberMode.NotUse, the journal-number box is hidden. For program N220, the Dr call writes the second-to-last row of CalculateInfo_Direct and the Cr call writes the last row, with the 借方 and 貸方 headers. When the temporary account is not in use, setting an incoming type stores InTranType.None and blanks the TempKmkInTranName cell.